The integration tests hard-code world positions at height zero. That assumption no longer holds once the test scene has real terrain above zero and an actual sea, so the save/load test places and expects the player at the wrong height. The tests should follow the ground as it really is, so they stay valid as the terrain changes.

In this save/load test the player is put at a literal position with a y of zero, and after reloading the test checks that position exactly. Other test files in the suite are being moved from flat-zero coordinates to ground-relative ones. They use base heights like 10 and real sea areas instead of fake trigger boxes. So a y of 0 is probably no longer on the surface in the test world. A player placed there may be underground or may be resolved somewhere else, and the equality check would be testing the wrong thing.

I'll use the shared ground helper for both the assignment and the assertion, passing only x and z. That way the stored and reloaded positions agree on whatever height the terrain gives. I won't hard-code a new y such as 10, because that would break again if the ground shifts. The test still needs to pin down the exact round trip of the position through keepData, along with health, inventory and craft state.